When I choose .Jpg or .Jepg under File > File Estention and then open a folder, the list does not reliably show just the JPEG images of that type. For .Jepg it likely shows no .jpeg files at all. Opening single or multiple files with a specific type chosen is also broken: the file dialog's filter for those types is malformed. Every way of opening, whether by menu, toolbar, initial folder or wizard, should list exactly the files of the chosen extension. The picker should offer only that type.

Right now, when JpgToolStripMenuItem or JepgToolStripMenuItem is checked, TipoRicerca becomes "*.Jpg" or "*.Jepg". The second pattern is simply misspelled, so probably no real .jpeg file ever matches it. The first has a capital J. That breaks exact string checks further on, such as the TipoFile = "*.jpg" branch that picks the OFD filter. A mismatch there falls through to the "not understood" message. I want the patterns lowercase and correctly spelled: "*.jpg" and "*.jpeg". I'm not leaning on case-insensitive matching, because the comparisons in this code are plain equality.

The per-type OFD.Filter strings are also wrong. They begin with a pipe, and some end with one, so the description/pattern pairs are shifted or odd in number. That is not a usable filter. Each should read as a single pair, for example "Immagine-Image|*.bmp", like the png branch here already does. The same Estensioni/TipoFile assignments and filter strings repeat in the other partial-class files, so I fix every copy together. The branches that compare TipoFile against "*.jepg" still need a look, since the value they receive is now "*.jpeg".

Tests should choose each type by its menu text (".Jpg", ".Jepg", ".Bmp" and so on). They should open a folder holding one image of each extension through the menu, toolbar, initial-folder and wizard paths, and check that only the matching file is listed. They should also cover subfolders and the open-files dialog showing just the chosen type.